Strawberry event levels can now be played and cleared from the event level popup, but after a reward is collected the level's entry drops back to "not cleared". A replay then pays the same reward again. Each strawberry level's reward should be paid only once, however often it is replayed.

Today the strawberry reward popup adds some of its rewards to the mailbox under E_STRAWBERRYLEVEL. It then finds the first StrawberryClearList entry whose IsClearStrawberry is 1 and sets it back to 0. That worked while nothing in the game could mark a level cleared. Now the level-clear popup, when CheckStrawBerryLevel is set, finds the entry for eventStageIndex and raises it to at least 1 with Mathf.Max. If the reward popup leaves 0 behind, a replay raises it to 1 again, and the reward popup probably opens and pays again.

So after paying, the entry needs a third state meaning "reward taken". I set it to 2. Because the clear path uses Max(1, value), a replay leaves 2 untouched. Whatever shows the popup, PCheckEvent per the comment, probably still looks only for 1, so it stays quiet; that check still needs a look. A test should play strawberry A from the event level popup, collect its mails, restart, and play it again. The reward popup must not open, and the mails must stay as they were.